The forge window's inlay page is not set up when the host builds the forge prefab. Today only the strengthen page gets its cells and buttons. So inlaying gems cannot be used: there is no cell for the piece of equipment, no clickable gem slots, no grid of gems from the bag and no action button. The inlay page should be built the same way, so that gem inlay works end to end.

Right now the forge setup code builds the strengthen page. It makes the need cells under goStrenNeed and wires btn_strengthen to OnClickStrengthen on PanelStars. After that it fills the label arrays (uilabel, bagTitleLabel, Attachedlabel). PanelInlay is never touched. I'll follow the strengthen pattern with the existing Cell, Button, Label and Child helpers. The inlayItem placeholder gets DestroyImmediate and is replaced by a real bag cell under PanelInlay. The name label's "bg" child needs a UISprite. Each of the four slots under tfStones is a button. Its click must reach its own handler, OnClickStone0 through OnClickStone3. An array of callbacks indexed by the loop keeps the slots from all firing the same one. Every slot also gets a gem cell, an "att" label and the plus/frame/chosen/lock children. guiBagInlay becomes 30 cells, and btn_change goes to OnClickBtnChange.

I still need to check that the forge code expects exactly four slots and 30 bag cells, and that it finds the slot parts by these names. The item and equipment tips change alongside this: pfCenter gets a UILabel and pfHole a UISprite, so gem slots can show in tips. A test should build the prefab and confirm that each slot button calls its own handler and that guiBagInlay is fully filled.